Several charts draw wrongly with ordinary data. A stacked bar or stacked column chart with only negative values in normal (non-percent) mode does not start its stacks at zero. In percent mode, a row whose values are all zero risks a division by zero instead of drawing an empty bar. A scatter chart grouped by a column shows chart text only for one group and mishandles rows with an empty group cell. Character icons and bubble labels fail when a row is left out for an empty cell. All of these should draw correctly.

Start with the stacked bar layer. The branch that takes the maximum from the data and the minimum from getStackedMinNegativeSeries only runs when stackStyle is Percentages and both data max and min are at or below zero. In normal mode an all-negative table misses that branch, so the axis range is probably built as if values were positive. The first segment of every stack is also placed at outerBounds.Left rather than at zero. With negatives, zero sits at the plot's right edge, so the bars start from the wrong side. The stacked column layer has the same problem: it tests StackStyle.Percent and starts at outerBounds.Bottom.

The fix is to apply the all-negative branch in every stack style and start each stack at the axis's mapped zero, xAxis.Map(0) for bars and yAxis.Map(0) for columns. I could special-case the negative case and keep the outer-bounds start for positives. But mapping zero already gives the left or bottom edge when the minimum is zero, and the right or top edge when the maximum is zero, so one expression covers both. In percent mode the multiplier divides by getStackedValueForColumnSeries for the row. A row whose total is zero makes that division fail, so I only compute the multiplier when that total is nonzero. The row then draws as an empty bar or column at zero.

The scatter layer has three faults. When grouping, an empty group cell yields an empty string, and those rows probably end up in no group. Mapping the empty string to "_empty" gives them a group of their own, as long as the series-name side produces the same key, which still needs a look. The chart-text loop sits after the per-group loop, so it only labels the last group's point set; moving it inside labels every group. With SymbolIcon.Character the centring step shifts every entry of the point array, but rows dropped under NullHandling.DontPlot leave null entries, so that step must skip nulls. The second fill routine gets the same grouping key and text move. Its text loop still lacks a null check, which should get a look.

For bubbles, a row dropped for an empty Y cell seems to stop labels meant for later rows from appearing. Labels are probably matched by index rather than by the stored row. I still need to find where the bubble layer pairs ChartText rows with bubbles and make it use the real row number.

The tests should pin these outcomes. For stacked bars with every value negated, each row's three segments should touch end to end. The last segment should end within a pixel of the plot's right edge. The -90 row should fill the plot width, and the -60 row should be about 60/90 of it. In percent mode with a zero first row, every box should stay inside the plot and row 0's boxes should have zero width. The column test checks the same with -30/-20 and -40/0, plus a percent case with a zero row.

For scatter, three groups should appear, with no null points, and texts "x1", "x2" and "x8" should all show. A character chart with one null Y should keep four non-null points. For bubbles, with row 1's Y empty, four ellipses should appear, "5,50" should show for row 3, and "r5" should not appear for the dropped row. A column test also checks that DontPlot leaves the other boxes where NullHandling.Zero puts them.